Installing a driver from a CAB can hang. If pnputil writes a lot of error output, the install step never returns. The expand.exe and pnputil processes are also never released after they finish. The install should always complete and report pnputil's output and errors, without leaking process handles.

Right now the CAB helper starts expand.exe and then pnputil. For pnputil it reads StandardOutput to the end, then StandardError to the end, then calls WaitForExit. Because the reads happen one after the other, stderr is not read while stdout is being drained. If pnputil fills the stderr pipe before it closes stdout, it blocks on that write, and our ReadToEnd on stdout blocks too. That is a deadlock. Neither Process object is disposed either.

I'll start an async ReadToEndAsync on stderr before the synchronous stdout read, then take its Result. That drains both pipes together without extra threads or event handlers. The same pattern is probably worth using in the other pnputil and exe installers so they stay consistent. Both processes become `using` declarations so their handles are released when the scope ends. A useful test is a child process that writes a large amount to stderr and to stdout, checking that the call returns with both strings captured.